In the method that classifies a point's behaviour from the heights of its neighbours, the tolerance returned by Utils.getEpsilon is held in a local called `espi`. The name looks like a typo and says nothing about what the value is, which makes the branch logic harder to read and review. I want that local to have a clear, correctly spelled name. The classification into HORIZONTAL, HMAX, HMIN, INTER and MIN must stay exactly the same, and so must every comparison.

The method computes resultE1 and resultE2, which are the cleaned absolute z differences between each neighbour (appE1, appE2) and the centre appC. It then fetches a tolerance from Utils.getEpsilon(p.Coord.z) and stores it in `espi`. That tolerance is used in every branch. It decides whether each difference counts as "same level", which leads to HORIZONTAL, HMAX or HMIN. It also widens the strict comparisons that lead to INTER, where appE2.z is offset by the tolerance before being compared with appC.z. The comment above the block already calls the idea epsilon, so the variable's name should match the comment and the helper it comes from.

I will rename the local to `epsilon` and update each use. This includes the conditions that also test `equalCheck` with the non-short-circuit `&`. I am deliberately leaving those operators, the French comments and the branch structure untouched. That includes the nested checks that look redundant, such as testing resultE1 again inside a branch that already knows it is outside tolerance. Changing any of that would alter evaluation or behaviour, and it belongs in a separate review. The variable is a method-local, so nothing outside this method can refer to it. I only need to confirm that no other identifier named `epsilon` already exists in that scope, since that would cause a conflict or shadowing.

The rename should not change behaviour, so the existing classification tests are the check. If coverage is thin, useful cases would pin down differences exactly at the tolerance, which must count as "same level" because the test is `<=`. They would also pin down the INTER boundaries, where appE2.z plus or minus the tolerance must be strictly beyond appC.z. The expected types should be identical before and after the rename.